In the jigsaw texture compositing step, the temporary render target that the mask and outline overlay are drawn into is called `result2`. That name says nothing about what it holds, and it sits right beside the `result` Texture2D, so the two are easy to confuse. Give it a name that says it is the render-texture form of the result. Output must stay exactly the same.

In this branch the code blurs `outlines` and gets a temporary ARGB32 RenderTexture sized from `sourceTextureDef.Value.size`. It blits `mask` into that texture and then alpha-blends `outlines` on top using the SrcAlphaOneMinusSrcAlpha additive blit material. Next it makes that texture active, calls `ReadPixels` into the new `result` Texture2D, applies the pixels, and releases the temporary texture. The temporary is named `result2`, which reads like a second Texture2D result. In fact it is the GPU-side staging target that `result` is read back from. The code comment above the outline blit also refers to `result2` by name.

I am renaming it to `resultRenderTexture`. The name ties it to `result` and states its type, which helps because the read-back step mixes both objects. A more general name such as `temp` would lose that link. The rename has to cover every use in this block: the `GetTemporary` declaration, both `Graphics.Blit` targets, the `RenderTexture.active` assignment, the `ReleaseTemporary` call, and the comment. If any use is missed, the code won't compile, or the comment will point at a name that no longer exists. The variable is local to this block, so nothing outside it should need changes. There is no behavior to test beyond confirming that the generated texture is unchanged.